The end-to-end startup tests that drive the program's windows through xdotool are flaky. Clicks land at a fixed spot in the top-left corner of a control, which can miss it. One window title contains an accented character that may not match reliably. The "exit from the activation dialog" test fails whenever a main window from an earlier run is still visible. A test that fails also leaves the program running, which then breaks the tests after it. The tests should click controls reliably, judge only their own windows, and always clean up the process they start.

Right now `Premi` runs `xdotool search --sync --onlyvisible` on an anchored title, splits on line feeds, takes the first id and clicks at 5,5 inside that window. On small buttons that spot is at the edge, where a border or padding may not pass the click to the control. The exit test starts the program with `Using`, presses "Esci", and then asserts that a search for the main window title returns an empty string. That assertion is about the whole display, not this test. Any stray main window from another test makes it fail. Also, `Using` only disposes the `Process`. If `WaitForExit` times out and the assert throws, the mono process keeps running, so its windows pollute every later search.

For the clicks, I want to read the window size with `getwindowgeometry --shell`, parse its KEY=value lines into a dictionary, and click at WIDTH\2, HEIGHT\2 by default. The main-window menu click still needs a fixed spot, 30,14, so `Premi` takes optional coordinates, with -1 meaning "use the centre". I can then run that menu click through `Premi` too, and keep the main window title in one constant instead of repeating it. The search itself moves into a helper that returns an array with empty entries removed, so "no windows" is an empty array rather than one empty string. `--sync` is passed only when I need to wait for a window to appear, because the before-and-after check must not block.

The exit test then takes a snapshot of the visible main windows before it launches the program. It asserts that the list is the same afterwards, so it only checks that this run opened nothing. It can still be fooled if another window opens or closes at the same moment, but that is much less fragile than requiring none at all. For cleanup, both tests use Try/Finally with a helper that kills the process if it has not exited and then disposes it. The accented "Modalità" title is matched as "Modalit.*dimostrativa", because xdotool's regex against the window name probably sees a different byte sequence for the accented letter.

Nothing else here needs to change, and the launch path and the key sequence stay the same. What the tests should still pin down is unchanged: pressing Esci ends the process within 20 seconds without leaving a new main window, and choosing exit from the main menu ends the process. The new helpers only make those checks reliable on a shared display.